When a hand grabs an item with a grip offset or grip rotation, the item jumps instead of staying put. The comment promises the item is left where it was. Grabbing should leave the item's world position and rotation unchanged, with the hand moved to meet it.

Right now GrabHand places the hand at inHand.transform.TransformPoint(GrabAnchor) with rotation item rotation times GrabRotation. It then parents the item and sets its local pose to GrabAnchor and GrabRotation. That local pose puts the item at hand position plus hand rotation times GrabAnchor, with rotation hand rotation times GrabRotation. So the hand pose is the wrong way round. With identity GrabRotation, the anchor is added twice instead of cancelling. With a non-identity rotation, the rotation gets applied twice too. A zero anchor with identity rotation comes out right.

The fix is to solve the hand pose from the item's current pose. The hand rotation becomes item rotation times the inverse of GrabRotation. The hand position becomes item position minus that hand rotation times GrabAnchor. I keep the existing parent-then-local-pose order instead of parenting with worldPositionStays, because the local pose must be exactly the grip values. A test should grab an item with a nonzero anchor and a non-identity rotation. It should then assert that the item's world position and rotation barely move.